Several names in the quarry guide code say something other than what they hold, which makes it slow to read and easy to misread. The stored game-tick listener handle is called `tick`, which sits next to a `Tick` method. The options-dialog flag is named for an action rather than for the aimed surface it describes. The excavation options are called `choices`, too close to `ResourceChoice`. In the world sampler, a local block accessor hides the block cache field, and a loop over directions calls each one a neighbour. I want these names to match their meaning, with no change in behaviour.

In the guide system, `tick` is a long that holds the handle returned by `RegisterGameTickListener`. Its only other use is in the dispose path, which passes it to `UnregisterGameTickListener`. It is not a counter. Next to the `Tick` method that the listener calls through `Guard`, a reader could easily take it for a tick count. I am renaming it to `tickListener`. The registration and the unregistration are the only two places that touch it, so both need the new name.

The options-dialog flag is currently `moveExit`. It is computed as whether the `Into.Y` of the aimed face's frame, or failing that the current area's entrance, is non-zero. When both are null, the null-propagating comparison yields true, as the comment already says. So the value describes geometry: the face points up or down, which makes it a horizontal surface. What the dialog does with that is the dialog's business. I am calling it `horizontalSurface` so the name describes the surface and not one possible use of it. Only the local variable changes. The expression and the argument position in the `GuideOptionsDialog` constructor stay exactly as they are. The dialog's own parameter name probably deserves the same look, but that belongs to another file.

In the planning method, `settings.GetOptions(resource)` is stored in `choices`. That is awkward because the same method builds a dictionary of `ResourceChoice`, and the class has `resources` and `pendingResources` arrays of `ResourceChoice`. Naming it `options` matches the getter it comes from. The value is used in two places: the `CanExcavate` test that decides which cells become entrances, and the argument passed into `Planner.Create` inside the `Task.Run` lambda. The lambda captures the local, so renaming it keeps the capture intact. I am leaving the local `resources`, which shadows the field, alone for now. It is not part of this cleanup.

In the sampler, the local `IBlockAccessor` is named `blocks`, which hides the instance field `blocks` that caches the `Block` per cell. That is why the cache write has to say `this.blocks[cell]`. It is exactly the kind of line where someone later drops the `this.` and writes into the wrong thing. Renaming the local to `accessor` removes the shadowing. Every accessor call (`IsValidPos`, `GetChunkAtBlockPos`, the two `GetBlock` calls, `IsSideSolid`) then uses the new name, and the cache write can become a plain `blocks[cell]`. I need to make sure no accessor call is left pointing at the field. The dictionary and the accessor have different types, so the compiler should catch any I miss.

In the visibility check, the loop variable over `Cell.Directions` is called `neighbour`, but it is a unit offset. The actual neighbour is `p + neighbour`, and the code also negates it with `* -1` to get the facing side. Calling it `direction` makes `Read(p + direction).SolidToward(direction * -1)` read correctly. All uses inside the face-culling arithmetic change together. I am not touching the offsets, the dot-product test, or the 0.32 sampling described in the comment.

None of this should change results, so there is nothing new for a test to capture. What matters is that existing behaviour holds. The tick listener must still be unregistered when the system is disposed. The per-cell block cache must still be filled for every solid sample. Entrance selection and the planner must still receive the same options. Sample classification, side bits, and visibility results must come out identical for the same world. Any existing tests on the sampler and planner should pass without edits.